Two problems with touch-gated analysis and plugin listeners. A touch that arrives when no stop-until-touch is pending still restarts analysis, though it should do nothing. Separately, firing a plugin's listeners can break or drop the wrong entries if a callback changes the listener registrations for that same plugin while they are firing. Both should behave predictably, so touches and callbacks cannot disturb unrelated state.

Right now StartAnalyzeWithTouch decrements stopCountUntilTouch, clamps it back to zero if it went negative, and then always calls StartAnalyze. The clamp does stop credit from building up, but a stray touch still resumes analysis even though nothing was waiting for a touch. I will check for a count of zero or below first and return early, and only decrement and call StartAnalyze when a stop is actually pending. A test should check that a touch with no pending stop leaves analysis untouched, and that a touch after a single StopAnalyzeUntilTouch starts it exactly once.

In the dispatch loop, every pass looks up listeners[pluginName] again. A callback that removes or replaces that plugin's entry, probably by unregistering or re-registering, would make the next lookup throw or land on a different list. I will take the list once and iterate over that. The final cleanup then removes the dictionary key only if the cached list is empty and the key still maps to that same list, so a list registered fresh from inside a callback survives. Tests should cover a one-shot listener that re-registers itself, and a callback that clears its plugin's listeners partway through dispatch.